In the Collection / Delivery Notes selection dialog, the hosted grid does not sit well alongside the dialog's existing body content. The grid should fill the remaining space under the body, and swapping in a new grid should not leave old controls behind.

Right now SetGrid just hands the control to HostView, a base-class method. I still need to check what HostView does with Body and with any control hosted before, but the grid clearly isn't laid out relative to Body the way the dialog needs. I want Body to keep only the height of its content and the grid to take whatever is left. So I'll manage this in the view: dock Body to the top with AutoSize and GrowAndShrink, dock the grid Fill, and add it to Controls myself. With WinForms docking, a Fill control has to be earlier in the z-order than the Top-docked sibling. That is why I put the grid at Body's current child index.

The view keeps the hosted control in a new m_Grid field so a repeat call can remove the earlier grid first. If the argument isn't a Control, I stop after the removal, so nothing stale is left. A test should check that Body stays at the top and the grid fills the rest. It should also check that calling SetGrid twice leaves exactly one grid and that passing null clears it.